The generated Maxum DAO classes disagree on how they report things. When a query, conversion, update or delete fails, some classes log the failure as Fatal and others as ERROR, even though every case is the same recoverable fault: it is logged, wrapped in a DaoGcCommonException and handed back to the caller. The change notifications raised through DaoUpdateEvent also use different names for insert, update and delete depending on the class. Every generated DAO, including the system-control one, should log these failures at the ordinary error level and raise the same notification kinds, so that log filters and event subscribers treat all DAOs alike.

Today each catch block in this DAO builds a message from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, writes it to the trace with trace.Error, and then logs it with LoggingSeverity.Fatal before throwing DaoGcCommonException. This applies to the retrieve loop, the single-record retrieve (including the zero-or-many-rows check), the row conversion, and the insert, update and delete paths. The row-change handler raises DaoUpdateEvent with ActiveDataNotificationType.RecordModified for modified rows and RecordInserted for added rows. The delete handler raises RecordDeleted for an object built by mapOriginalPrimaryKeyToDao.

The sibling generated DAOs have the same catch structure, but they log with LoggingSeverity.ERROR or Fatal and use other notification names, such as ValueChanged. The DAOs are meant to be interchangeable, so this is drift and not a real difference in meaning. Fatal also overstates what happens here. None of these failures stops the process; the exception goes back to the caller, who decides what to do. Anything that alerts on Fatal entries is therefore being triggered by routine data-access errors. I am settling every DAO on LoggingSeverity.Error for these failures and on Insert, Update and Delete for the notifications. I assume those are the names the shared enums expect; I still need to check the enum definitions to confirm that they exist under exactly these spellings.

Keeping the old names and adding aliases in the enums would avoid touching the generated code. However, it would leave two words for the same thing, and the event vocabulary would stay inconsistent for subscribers. Keeping Fatal only in this class would preserve the mismatch that is the actual complaint. A single mechanical change to the call sites is simpler, and it is easy to review because only the enum member changes. The message text, the trace call and the thrown exception all stay the same.

Some behaviour stays the same. In the no-unique-record path, the throw happens inside the try block, so the outer catch logs the failure a second time and wraps it again. Both entries will now be at Error rather than Fatal, so the pair is easier to read, but there are still two entries. The conversion catch still fills the SQL slot with "n.a.". The update and delete catches still set resultBoolean to false before throwing. The events are still raised only when DaoUpdateEvent has subscribers, and the delete event still carries an object built from the original primary key, not from current values.

Other parts need the same treatment. Every generated DAO has to move together, including those using ERROR and the one raising ValueChanged. If these classes come from a template, the template probably needs the same edit so that regeneration does not bring back Fatal or the old names. Any subscriber that switches on RecordModified, RecordInserted or RecordDeleted also has to move to Update, Insert and Delete, or it will stop matching. I still need to search the solution for those names.

A test should attach a handler to DaoUpdateEvent and check three cases: a modified row produces Update, an added row produces Insert, and a deleted row produces Delete with the original key. A second test should force a failing statement against a stub log and check two things. The stub should record LoggingSeverity.Error and never Fatal, and the caller should receive a DaoGcCommonException whose inner exception is the original cause.